The full inspection screen (quanjian) mishandles three kinds of camera read. A short read, such as a bare 14-digit DI, throws instead of being recorded as a failed check. A code with an AI 91 link ("https://…") is cut at the link's colon, so the UDI stored and checked is wrong. When a check throws, for example because the alarm light port cannot be opened, the error is lost inside a background task and the operator sees nothing. Short reads should be logged and stored as 异常. Links should keep their colons. Any failure while processing a scan should be shown to the operator as an error.

Today the receive handler splits each scanned line on ':' and keeps only `s.Split(':')[1]`. For "1:CODE" that is fine. For a GS1 string with an AI 91 link, such as "…\u001d91https://…", it keeps only up to "https". Everything after the link's colon is lost. The parse routine then calls `strIncoming1.Substring(2, 14)` and `Substring(16)` without checking the length. A read like "06970000000024" therefore throws an ArgumentOutOfRangeException instead of failing the check. Each code is handled in a `Task.Run` that Invokes back to the UI thread. An exception there faults the task, and nobody observes it. So both the short read and any other thrown error disappear silently.

For the split, I want to keep everything after the first colon by splitting with a count of 2. That keeps "123:x" and keeps a link whole. There is a second case: a line that is a bare code with no prefix but carries a link. Its first colon is the one that opens "://". So I treat the line as prefixed only when the first ':' is not the start of the first "://". Restricting the match to "://" is narrower than dropping the colon handling altogether. The "n:" channel prefix the camera sends still gets stripped.

For short reads, I would rather the parser produce no DI than guard the caller. `code` becomes null when the length is under 16. The remainder is cut with `Math.Min(16, length)`, so the later AI parsing sees an empty string. I still need to check that the rest of the check treats a null DI as not matching. The read should come out as 异常 and be written to UDI_SC_CHECK_HIS like any other failed scan. I should also check that the DB insert tolerates the short UDI.

For unobserved faults, I add a `ContinueWith(..., OnlyOnFaulted)` that Invokes back to the UI and calls ShowErrorDialog. The message is "扫码处理失败：" plus the base exception's message. Using the continuation keeps the existing one-at-a-time Invoke design. Wrapping every step in try/catch would be wider than needed. `GetBaseException` unwraps the AggregateException, and the Invoke wrapper probably adds a TargetInvocationException layer as well.

I'll extend the existing scanner test. After the foreign code, the camera sends "1:06970000000024;1:" plus a linked code. The log should then show "06970000000024_异常" and a line ending "/q_正常". The history table should have 异常 for the short DI and 正常 for the full linked UDI, with GS characters removed. That shows the colon survived all the way to the database.

A new test covers the error path. It starts a scanner, points AlarmLightPort at a path that doesn't exist, opens the form with an unknown SC code and sends Udi1. Mono raises no DataReceived, so the test calls the private `CameraPort2_Receiving` by reflection inside the WaitFor loop until Dialogs.Said() has one entry. That needs System.Reflection. It then asserts that the message starts with "扫码处理失败：". The finally block kills the scanner and clears both settings so later tests aren't affected.